The CommonMath helpers give wrong results. The lng/lat-to-map transform built from two reference points turns the map the wrong way, so points land mirrored around the reference. Also, refine(1) returns a small negative number instead of 1. Both should be correct so map positions and smoothed values can be trusted.

In GetTransformLngLatToXY the rotation angle is the difference of two Math.Atan2 calls with their arguments swapped (X first, Y second). Atan2(X, Y) is the heading measured from the Y axis in the opposite sense, π/2 minus the usual angle. So the difference comes out as the negative of the true rotation, and any map that is turned relative to lng/lat gets rotated the wrong way. When the two frames are not turned, the error stays hidden. The fix is to pass Y, X as Atan2 expects. I do not negate the result, because the later cos/sin rotation already assumes a counter-clockwise angle. The scale and translation steps stay as they are.

In refine, an input of exactly 1 fails both the open interval test and x > 1. It falls into the negative branch and gives about −0.036. Making the upper test inclusive returns 1. At −1 the else branch already returns exactly −1. The tests should check that refine(1) equals 1. They should also check that, with reference points rotated 90° counter-clockwise and moved to (10, 10), lng/lat (0, 1) maps to (9, 10).